When the host returns no real-ear measurement data at all (null rather than an empty list), opening the REM options box fails instead of showing it. The box should still appear as it does for an empty result, and nothing should be applied.

Right now, after host.LoadRealEarMeasurementData() returns, the view passes the result straight into DisplayAvailableRemOptions. The existing comment already admits the problem: a null list fails in that method's loop before execution ever gets to the later check, data != null && data.Count() > 0. So the guard that is meant to protect SetWorkingMeasuredData never runs in the null case, and the dialog breaks.

I'd rather not make DisplayAvailableRemOptions itself null-tolerant. It probably has other callers, and the intent here is simply "treat null as empty". Coalescing at the call site to a new List<RealEarMeasurementData>() keeps the options box appearing just as it does for an empty result. The original data variable stays null, so the existing condition still stops SetWorkingMeasuredData from being called. I'll also reword the comment to match. A test should stub the host to return null and check two things: the options box is shown, and SetWorkingMeasuredData is not invoked even when OK is chosen.